The codebase is full of casts that do nothing. Examples are casting `newFieldControl` to `FrameworkElement` before calling `SetBinding`, `as FrameworkElement` on the results of `GetDescendantByName`, and int-to-double casts where the assignment already widens. They make the code noisier, draw analyzer warnings and hide the real types. I want these redundant casts cleaned up across the controls and behaviors. Behavior must stay exactly the same, so it is purely a readability and warning cleanup.

In four places in this controls file, a ValueEditor-style control is built with a Margin and a Mask that depends on `dataType == "Numeric"`. It is then bound with `((FrameworkElement)newFieldControl).SetBinding(ValueEditor.ValueProperty, fieldBinding)`. If the cast is redundant, that means `newFieldControl`'s static type already exposes `SetBinding` through `FrameworkElement`. That would make the cast pure noise. I drop it and call `SetBinding` directly. Overload resolution should pick the same `FrameworkElement.SetBinding(DependencyProperty, BindingBase)`, so the runtime result does not change. I still need to check the declared type of `newFieldControl` in each branch so I don't break compilation.

The same pattern shows up in other files, and I clean those too. There are `as FrameworkElement` casts on `GetDescendantByName` results, which probably already returns `FrameworkElement`, and casts on `AssociatedObject` and `window`. There is also `(double)((int)x)` where the target variable is a double, and `this.ActiveItem as DataRow`. Each one only works if the static type already matches. An `as` cast that could return null on a type mismatch would hide a real difference, so I confirm each type before removing it rather than trusting it blindly. No test should change. The existing binding, paste-clamping and drag/drop tests should still pass, and a clean build with the redundant-cast warnings gone confirms the work.